When the entry parameter asks for the Jiangsu medical-insurance read with PIN (jiangsu plus readcard_pin), the PIN step seems to be lost and a plain card read runs instead. Separately, the standard-format conversion of a Jiangsu read returns an empty ID number and an empty validity date even though the card data holds both. Callers need the PIN read to run when asked and both fields to be filled.

The entry branch takes the operation from param_a[1] and falls back to "readcard". The parameter is probably split on underscores, so "readcard_pin" arrives as two parts, and the operation becomes just "readcard". Because the name itself contains an underscore, the smallest fix is to check whether param_a[2] is "pin" and append "_pin" to the operation. A general rejoin of every trailing part would also catch readcard_auto_pin, but it might clash with the 5-digit business-code check on param_a[1], so I am keeping it narrow. That means readcard_auto_pin through the entry path still needs a separate look. The change has to go before the business-code check, and that check still reads param_a[1] directly, so it is unaffected.

In the conversion, the code reads jiangsuData["idNumber"] and jiangsuData["validDate"]. The Jiangsu read fills "socialSecurityNumber" and "expireDate" instead, which is what the new tests assert. So idCard and validDate always fall back to "". I am pointing those two reads at the real keys. Tests should check that the entry form reaches the PIN operation, and that the standard output carries the social security number and "2030-01-01" as the valid date.